A game's settings can't name casts to start in reserve: only the starting party is set up at new game. The bag size is also fixed at 999 stacks for every game. Designers need both configurable per game, so a new game can begin with reserve members and a chosen inventory limit.

Today the game settings class carries `party`, `items`, `money` and similar start values, but nothing for reserves, and the party data hardcodes `MaxItemStacks = 999`, which `checkInventoryEmptyNum` subtracts `Items.Count` from. I'll add a `reserves` list of Guids next to `party` and an `inventoryMaxCount` int defaulting to 999 next to `careCenterMaxCount`. Keeping the 999 default means games that never set it behave as before. New-game setup then walks `reserves` the same way it walks `party`, skipping Guids that don't resolve to a Cast, and calls `AddReserve` instead of `AddMember`.

I'm replacing the constant rather than keeping it alongside the setting, so there's only one source for the limit. `checkInventoryEmptyNum` reads `Catalog.sInstance`, which may be null, and falls back to 999 in that case. Serialization of the settings probably needs a look for the new fields. Tests should cover reserves appearing after a new game, alongside the main menu item tests.